In this IdaMsg retention-policy message, six integer count fields have field descriptions that report them as unsigned (UINT), while the properties themselves are signed int. The counts are the retained-file previous versions, deleted stubs, deleted files, deconfigured clients, days to copy data and days-based retention. Code that reads or writes values by field id trusts that description, so a negative value stored in one of these properties may not survive the field-id path. Each field's reported type should match the property it describes, so values round-trip intact whichever way they are accessed.

The class describes its fields twice. getFieldDef returns an Fdef for a single field id, grouped under small case numbers. getAllFields appends the same definitions to the list from the base class. Both report PrimitiveType.UINT for numOfDaysForDeconfiguredClients, numOfPrevVersionsForRetainedFiles, numOfDaysForDeletedStubs, numOfDaysForDeletedFiles, numOfDaysToCopyData and numOfDaysForDaysBasedRetention. The doc comment on numOfPrevVersionsForRetainedFiles says the property is an int, so a negative value may not round-trip through the field-id path. The other five properties are probably int as well, and I'll confirm each declaration before editing.

The cause is a plain type mismatch in the metadata. The properties, their XmlAttribute and ProtoMember attributes, and the default of 4 on numOfPrevVersionsForRetainedFiles all treat these as signed values. Only the Fdef type disagrees. Any consumer that chooses a conversion from the Fdef, such as a generic serializer or an editor going through field ids, would treat the value as unsigned. That can reject or reinterpret a negative number, or box it as the wrong type before handing it back.

There are two ways to make the two sides agree. I could turn the properties into uint to fit the descriptor, or change the descriptor to INT to fit the properties. Changing the properties would alter the public type that callers, XML attribute serialization and the protobuf member already rely on, and it would quietly drop negative values that may already be stored. The descriptor is only metadata, so correcting it is the smaller and more honest change. It also matches what sibling message classes are doing: their descriptors are moving from UINT64 to UINT32 where the property is a uint, and from INT to INT64 where the property is a long. Once the type is correct, the doc comment that warns about the mismatch no longer describes anything true, so it goes too.

Both places have to change in step. getFieldDef and getAllFields build their Fdef objects independently, and if only one changes, a consumer listing fields would disagree with one looking up a single id. The field ids and the two trailing boolean flags stay as they are, and keepPrevVersions (BOOL) and type (ENUM) are not touched. I also need to look at the field-id get and set accessors for this class, if it has them, to check that they box and unbox these fields as int. The INT descriptor only helps if the accessor returns an int. It is also worth checking whether anything outside this class reads these six fields expecting an unsigned type.

On edge cases: a negative count has to come back unchanged, and so does the default of 4. Large positive values are bounded by int, which is already the property's range, so nothing that used to be storable is lost. Consumers that compared the reported type against UINT for these names will now see INT. That is the intended behaviour, though it is a visible change for anything that hard-coded the old answer.

A test should assert that getFieldDef and getAllFields report PrimitiveType.INT for all six field ids, and that the two methods agree on name, type, id and flags for every entry. It should also set a negative value, say -1, on each of the six fields through the field-id path, read it back the same way and expect the identical int. Finally, it should check that numOfPrevVersionsForRetainedFiles still carries its default of 4.